The test fixture sets up a temporary working folder for the service, but the service cannot find its image assets there. The service reads images from assets/ under the working directory, as it does in its own build output. The fallback "no image" picture for customer cards is missing, so tests that touch customer images have nothing to return. The fixture's working folder should contain that placeholder image.

Today the fixture creates a temporary folder. It writes ayarlar.json into it and copies MvcTestingAppManifest.json so WebApplicationFactory can locate the content root. It then switches the current directory to that folder and calls EnsureCreated on a LogoContext. The service resolves image paths relative to the working directory under assets/, probably falling back to resimyok.jpg under assets/clcard when a card has no picture. Nothing puts that file into the temp folder, so any cari image path there hits a missing file. That matters more now that a new test class covers cari endpoints.

I could point the service at AppContext.BaseDirectory, but that changes production behaviour. Instead I'll mirror the service's output layout: create assets/clcard and copy resimyok.jpg from the test's base directory, before SetCurrentDirectory. This assumes the test project copies that asset to its output, which still needs checking. A test should confirm that an image request for a card with no picture returns the placeholder.